In the create-room dialog, the end-of-edit handler for the player-count field stores its value in a local called `num`. That name gives no hint of what the number means. Renaming it to say it holds the player count would make the clamping logic easier to read, with no change in behaviour.

The listener on `playerNumT.onEndEdit` parses the field's text with `int.TryParse` into a local named `num`. If parsing fails, it falls back to 0. It then clamps the value with `Mathf.Clamp` to the range 50 to 500 and writes the result back to `playerNumT.text`. The comment already explains that empty or invalid input becomes 0 and then rises to the minimum of 50. The only weakness is the generic name `num`, which a reader has to map back to the player count. Nearby code also handles other numbers, such as the value written to `minT`, so a specific name helps.

I am renaming the local to `players` inside the lambda and nowhere else. It is scoped to the closure, so nothing outside it needs to change. The parse, the fallback, the bounds and the write-back all stay exactly as they are. Empty input should still give 50, and 600 should still give 500.